The bean readers in MU.Data.Net keep each list's length in locals named num, num2, num3 and so on, with nothing to tell them apart. In methods that read six or more lists in a row, it is hard to see which count belongs to which list, and hard to review against the wire layout. Each count local should be named for the list it sizes. The bytes read and the lists filled must not change.

Today the reading method here reads a string into guideType. It then reads six lists one after another: values, playerInfos, itemInfos, mapInfos, achieveInfo and itemNameInfos. For each, it reads a short count into a local called num through num6, then loops that many times and appends strings or beans read with readBean. The numbering gives no hint of which field a count sizes. A mismatch, such as num4 guarding itemInfos, would be easy to miss in review. I will rename each count after its list: valueCount, playerInfoCount, itemInfoCount, mapInfoCount, achieveInfoCount and itemNameInfoCount. The loop indices i through n stay as they are, since they are short and local to their loops.

This is a rename only. The read order, the use of readShort for counts and the appending behaviour all stay the same. A zero count still skips its loop. Entries are still appended without clearing the list first. The same rename applies to the sibling beans in this namespace. The ring reader reuses one count and one index across many comma-expression loops, so there generic names like count and i fit better than one name per list. A test should decode a fixed byte buffer that has several non-empty lists and some zero counts. It should check that each list gets exactly its own entries in order, so that any crossed-over count would show up.